sub_sort orders lines only by the integer key field, so lines that share a key come out in no particular time order. Within each key they should be ordered by the field after it, the time, so that records for one key read chronologically and downstream processing sees a stable, predictable order.

Today sub_sort selection-sorts from start_recno onward. For each position it parses aryd[keyno] of the current line into nkey, scans later lines, and records any line whose key is strictly smaller than nkey as the candidate, lowering nkey to it. A later line whose key equals nkey is never taken, so ties keep whatever order the selection and swaps leave them in, which is not the time order. The fix is a secondary key. When I read nkey, I also remember the next field, aryd[keyno + 1], as t. In the scan I also take a candidate when its key is equal and its t is ordinally greater than the candidate's field. Whenever I update nkey, I update t with it.

I compare times as ordinal strings rather than parsing them. That only works if the times are fixed-width and zero-padded, which still needs checking. A start line with no field after the key throws inside the existing try and falls into the same catch handling as a bad key; a later line with no such field throws only when its key is not above nkey. The header comment should say that ties are ordered by time. A test should give several lines with one key and out-of-order times, plus mixed keys, and check that lines are ordered by key first and then by time.